Anchors, anchor ignore characters, anchor-in-zone and exclude patterns can only be set on the format locator today. The locator settings also cannot keep only values above a minimum confidence, choose how alternatives are ordered, or attach a formatter and validation rule. These settings should be available to every locator built on this shared settings class, so extraction can be tuned the same way everywhere.

Right now the format locator (LocatorTypes.Format) owns Anchors, AnchorIgnoreChars, AnchorsInZone and ExcludePatterns itself. Its FilterAlternatives only orders by confidence, best first, and then drops values that repeat while ignoring case. This class already holds Patterns, IgnoreEmptyAlternatives and LocatorOcrType, and the format locator probably derives from it. So I move those four properties here with their names and doc comments unchanged, and I add MinConfidence, AllowNegativeConfidence, AlternativeSortType, Formatter, ValidationRule and ValidationRuleField. I could copy the properties into each locator that needs them, but that duplicates settings and leaves them out of step, so one shared place is better.

FilterAlternatives then keeps values whose confidence is at least MinConfidence, or negative values when that is allowed. It sorts by position, by value, or by confidence as the fallback. Because MinConfidence defaults to 0, negative confidences are now dropped unless AllowNegativeConfidence is set, which changes today's behaviour. I also still need to check which value of AlternativeSortTypes is zero, and whether saved settings still load now that the properties live on this class. Formatter and the validation properties start as null, so any caller that reads them must handle null. Tests should cover the confidence threshold, the negative-value exception, each sort order including ties that keep their order, and that duplicates are still collapsed while ignoring case.